The admin client no longer compiles against the current dependencies. The dialog library it uses has renamed its dialog-result and dialog-option members, and the server API's error enums for group, site, user and e-mail operations now use different member names. The group edit dialog is one of the affected places, alongside the site and user pages. It should build again and behave exactly as before: same cancel handling, backdrop clicks still unable to close the dialog, and the same validation messages shown for each error.

EditGroupDialog shows itself through the dialog service and returns false when `result.Cancelled` is set. Its options set `DisableBackdropClick = true`, and it maps error enum values to messages. For create and update, `InvalidName` and `NameInUse` map to the "Invalid name…" and "The group already exists" texts. `UpdateGroupErrors.CantRemoveCurrentUserFromAdmins` triggers a message dialog after saving. None of these names exist any more. MudBlazor now spells the result flag `Canceled`, and it has replaced the disable flag with a positive `BackdropClick` option. The group error enums have been renamed to `InvalidGroupName`, `GroupAlreadyExists` and `ErrorRemoveSelfAsAdmin`.

The fix is a straight rename. The one spot that needs care is the backdrop setting, because its polarity flips. The old code disabled backdrop clicks with true, so the new option has to be set to false to keep the dialog from closing on an outside click. I keep each switch arm paired with its original message so users see the same texts. The `_ => throw` fallback stays, which means any enum member I fail to map would surface as an exception at runtime rather than as a compile error. That is a reason to check that every error the API can now return still has a mapping.

The same renames reach beyond this file. The site dialog needs `Canceled`, `BackdropClick` and its renamed site errors. The user pages need the checkbox switch from `Checked`/`CheckedChanged` to `Value`/`ValueChanged`, plus the username, e-mail and `SetUsersActiveResponse` renames. Other dialogs probably need a look too. Tests should pin down three things: a cancelled dialog returns false, a clicked backdrop doesn't close it, and each error value shows its message, including the message dialog when an admin tries to remove themselves from admins.